When the configuration root is itself a camera with no children, the camera list comes back empty instead of containing that camera. A camera at the root should appear in the list whether or not it has children. Otherwise it cannot be picked or used.

Today the camera-collecting helper in both the Tools controller and the UIElements copy does its camera check only inside the branch where `HasChildren` is not `No`. Even inside that branch, it then assigns the result of the recursive child walk to `Cameras`, which replaces the list and drops the item it just added. So a camera root with no children is never looked at, and a camera root that has children is dropped. The fix is to test the item itself before the children branch, then append the children's cameras with `AddRange` rather than reassigning. I considered just moving the check out of the branch, but the overwrite would still drop the item whenever it has children, so both changes are needed, in both copies.

For tests, a single-camera root without children should yield exactly that camera. The existing folder test keeps checking that user-defined folders and non-camera items are skipped. Tests add to the shared `Configuration.Instance` item list, so each test should clear it and set its own root. That way roots from one test do not leak into the next.